Figures should no longer report their own send-data size. The RB data figure and the bitmap figure each rebuild their whole command just to count bytes, which duplicates work and code. Bitmap rotation is also going, so extension field 0 becomes the darkness threshold.

Today this figure keeps a small DataCommand helper that formats the RB command: cTop, "RB", m_ObjID as two digits, a semicolon, m_szIssData, then cLast1 and cLast2. SetDataCommand encodes that string to send it, and the GetSendDataSize override encodes it a second time only to return the byte count. Once the size override goes, the helper has one caller left, so I put the format call directly into SetDataCommand. The bytes sent stay exactly the same. I will not keep the helper "just in case", because a one-use wrapper only spreads the command text across two places.

Without the override, any caller of GetSendDataSize gets whatever the base class returns, probably a default. I still need to check those callers and that default. Graphic loses its own GetSendDataSize override in the same step. It also loses rotation, so the threshold moves from extension field 1 to field 0. The graphic test's label file therefore has to put 128 in field 0. The test should confirm that the RB output is unchanged.